The BLL modules refer to the data-object set BxPPSDataSets.DataObjects.BxPPSDataObjectSet through unclear aliases: one file calls it "Ww", another calls it "IVDatasets". Neither name says what it points to, and because the same type has different names in different files, reading PDC booking and inventory-transaction code is harder than it needs to be. These files should refer to the set by one consistent, self-describing name, so that a reader sees at once which type each row or list comes from. Behaviour must stay exactly the same.

Right now this file aliases BxPPSDataSets.DataObjects.BxPPSDataObjectSet as "Ww". Every nested type from that set goes through the alias: ProductionOrdersObjectList, ProductionOrdersObjectRow, ProductionOrders_LinesObjectList, ProductionOrders_LinesObjectRow and ProductionOrderOperationObjectRow. These show up in the PDC booking loop, which finds the order with FindByDocEntry, the line with FindRowByBxID, and the operation with ProdOrderOperationGetByCodeInner. They also show up in the milestoned component and product loops, and in the auto-release path that calls freeAllocationForOperation. The companion inventory-transaction file aliases the same set as "IVDatasets". So one type carries two cryptic names, and neither tells the reader anything.

The fix is purely a readability one. "Ww" is an unclear name, and having two spellings for the same thing makes it easy to assume they refer to different types. I want one alias used everywhere, and the clearest choice is the set's own simple name, BxPPSDataObjectSet. A qualified reference then reads as BxPPSDataObjectSet.ProductionOrders_LinesObjectRow, which points straight at the real type.

I did consider dropping the alias and adding a using for BxPPSDataSets.DataObjects, so the nested types could be written as BxPPSDataObjectSet.X with no alias at all. That would change how name lookup works, though, and could collide with anything else called BxPPSDataObjectSet that these files can already see. Keeping a using-alias directive and only changing its name is the smallest and most predictable step. This file already uses a similar pattern, such as Table for BxPPSDataSet and BxPPSDALModule, so the style stays the same. Writing out the fully qualified namespace at every use would make the already long declarations even noisier.

The edge case to check is a name clash. An alias called BxPPSDataObjectSet has to resolve without ambiguity inside the BxPPSBLLModules namespace. If some other namespace imported by these files also exposes a type with that name, the alias wins at the point of use, but I should confirm the compiler accepts it in both files. I also need to make sure every "Ww." in this file is replaced, including the spot further down around line 464. Any leftover reference would fail to compile, which at least means a miss cannot go unnoticed. Comments are left alone, and so is the unresolved observation that prodOrd is used without a null check. That is behaviour, and it is outside this rename.

Other places need the same treatment so the naming is actually consistent. The inventory-transaction file's "IVDatasets" alias, its BxDictionary parameter type in InventoryTransactions_HeaderByProducts, and its local declarations for solp and prodOrderline all move to BxPPSDataObjectSet. Other BLL files may have their own aliases for this set and probably deserve a search as well.

Since nothing changes at runtime, the main test is that the solution builds cleanly. After that, running the existing PDC booking and goods-issue tests should pass with no change in results. A quick search for "Ww." and "IVDatasets." should come back empty in the touched files, so no stray alias is left behind.